The item tooltip code that builds the stats and perks text uses misleading local names. There is a boolean called `color` that actually tracks whether the mid-list line break has been inserted, and in the perk loop a `subColor` variable holds a catalog lookup key rather than a color. Readers mistake these for color logic. The names should say what the values are, and the tooltip output should stay exactly the same.

In the stats section, `color` starts as true. Once the loop index reaches half the combined length of `normalArray` and `holderArray` (rounded up with `Mathf.CeilToInt`), the code appends "\n" and sets the flag to false, so the break happens at most once. The flag means "line break still pending", which the inline comment already says. I'll rename it `lineBreakPending` so the name matches the comment. In the perk loop, each entry is split on "#". The second part is used if present, otherwise the first, and that value is passed to `CatalogManager.Self[...]` and upper-cased. Calling it `subColor` is confusing, because the stats loop just above uses a different `subColor` that really is a color tag. I'll call it `perkKey`.

This is a naming-only change. Conditions, bounds, the "#" split fallback and the string formatting all stay identical. I'm not refactoring the loop or the split logic, to keep the change easy to review. This fits the wider cleanup of vague names like `i`, `num` and `flag` in other files. The only risk is a missed reference. Both variables are local to this method, so a compile check plus a tooltip comparison pins that down: stats split onto two lines at the same point, and perks show the same catalog strings.